When an attack hits a summoned guard trap (PlantGuard, WolfGuard or BearGuard), the forward attack calls SetExpired with a bare literal 1. Nothing says what that value means. The forward attack, and the other attack and charge scripts that do the same, should pass a self-describing named value instead. Behaviour must stay exactly the same.

Right now, when the forward attack's target has a PlantGuard, WolfGuard or BearGuard component, it calls SetExpired(1) on that component. The comments only say "set expired to true and pass 1". They never explain that 1 is the code for the summon being changed or triggered by an attack. That literal is repeated in the plain attack, the dodge attack, the warrior attack and charge, the alchemist attack and the assassin attack. A magic number spread across many files drifts easily.

I'll use the existing EnumSet.SummonChange.CHANGE value, cast to int because SetExpired takes an int. This keeps the guard method signatures as they are, so it stays a call-site-only change. I still need to confirm that CHANGE is 1, or behaviour shifts. The assassin's BearGuard call picks 2 or 1 based on a back-attack check, so it has to stay as it is for now. A test should check that each guard type still receives the same expiry value after being hit.